In the EqslClient upload code, the local flag that records whether a single-QSO retry came back as a duplicate is named in snake_case (`one_dup`). That clashes with the camelCase C# convention used for locals elsewhere in the class. It should be renamed to fit, and behaviour must not change at all.

In the per-QSO fallback path, after a fatal message returns early, the code checks whether any of `one.Messages` contains "duplicate", ignoring case. It stores that result in `one_dup`. If `one.Count >= 1` or the flag is set, it calls `markSent([q])`, increments `summary.Sent`, bumps `summary.Duplicates` when the flag is set, and appends the messages to `summary.Warnings`. Otherwise it takes the else branch. The logic is fine. Only the name is off: neighbouring locals like `summary` and `one` are camelCase, and the underscore form would likely trip style analyzers.

I'll rename it to `oneDup` and update its two uses in the same block. The variable is local, so nothing outside this method is affected. No new test is needed. Existing tests that cover duplicate counting in the one-by-one retry should pass unchanged, confirming that `Duplicates` and `Sent` still increment as before.